The thematics wrapper does not build cleanly. mBarTheme has its native pointer field and its GetBarTheme accessor declared twice, and mPieTheme has the same problem. The same is true of several shared enums and interfaces. Each member should be defined once so the project compiles without duplicate-definition errors.

Right now this file declares mBarTheme as a plain, non-partial class. It holds its own `m_pTheme` field of type `Ixbemex.BarTheme*` and a `GetBarTheme()` accessor that returns it. The same two members are also defined in mBarTheme.cs, around lines 14 and 16. Because both definitions end up in one build, the duplicates collide. mPieTheme has the same issue with its `m_pTheme` and `GetPieTheme()`. Several enums and interfaces, such as ProductFeatureID and eObjectType, also exist twice across the tree.

I don't want to pick one copy to delete outright. Instead I'll mark both class declarations `partial` so the halves merge. I'll wrap the repeated members in `#if DUPLICATE_COPY`, with a comment naming where the kept copy lives. The finalizer and the Dispose override stay active in this file. DUPLICATE_COPY is probably never defined, and that still needs checking. The test is a build with no duplicate-member errors, where GetBarTheme still returns the pointer the kept half sets.